On the screen for adding a controller to a network, controllers are not listed during a scan until something is already connected, so a fresh scan shows nothing. When joining the network, any exception while talking to the device escapes the connection-state handler. The screen then stays busy and keeps treating the device as "in connection". The countdown can also be started more than once, which leaves several timers updating the same display. The screen should list controllers right away, always recover from a failed join, and show a single countdown.

The scan callback in AddControllerToNetworkViewModel reports a device only when its type is not ControllerTypes.Unknown, and currently also only when ConnectedItem is not null and its Device.Id differs from the device's Id. The intent was plainly "skip the one we're already connected to". But because the null check is joined with AND, nothing is ever reported while ConnectedItem is null, which is probably the normal state when the screen first scans. I'll turn it into "ConnectedItem is null, or its device id differs". That keeps the exclusion of the connected device and lets everything else through to ControllerDiscovered.

In OnGenericControllerConnectionStateChanged, when the message matches DeviceInConnection, the handler builds a JoinNetwork parameter, calls SetAsync, waits 10 seconds, and polls GetAsync with forceUpdate up to 10 times, 1 second apart, until the result is no longer NotJoined. It then shows a dialog depending on the outcome. Only after all of that does it clear DeviceInConnection and set IsBusy to false. Any throw from the BLE calls, a dialog, Close, or the ArgumentOutOfRangeException in the default branch skips both resets. Since the handler is an async path fed by messages, that exception probably goes unobserved or crashes the app, and the view model stays busy either way.

The fix has two parts. First, I'll clear DeviceInConnection at the very start of the matched branch, not at the end. That stops a second state message for the same device, arriving during the roughly 20-second wait, from starting a parallel join. Second, I'll wrap the whole join sequence in try/catch, log the failure through Logger.Current.Exception under the handler's name, and set IsBusy to false after the try block so it always runs. I considered showing an error dialog in the catch. But the dialog calls themselves sit inside the try and could be what failed, so logging is the smaller, predictable choice for now. A finally block would also work for IsBusy; placing it after the catch gives the same result because the catch swallows everything.

StartCountDown is async void and creates a new CountDown with a three-minute deadline each time it's called. Nothing stops repeated calls, so several tickers could drive the countdown text at once. I'll add a private _countDownStarted boolean, checked and set at the start of the method, so only the first call creates a timer. An edge case: the flag is never reset, so within the lifetime of this view model the countdown can't be restarted. That looks acceptable for a single three-minute window per screen, but I should check whether CountDownElapsed or a retry flow expects to restart it.

Nothing outside this class needs to change; Logger and the existing fields are already available.

Tests should cover four things. A controller must be discovered when ConnectedItem is null, and the connected device itself must still be skipped. When SetAsync or GetAsync throws, IsBusy should end up false, DeviceInConnection should be null, and the exception should be logged rather than rethrown. A duplicate connection message arriving during the join should not start a second join. Calling StartCountDown twice should produce only one CountDown.